The resource-string lookup that every dialog and form uses to get its control names, captions and tooltips has a name that is meaningless and hard to search for. Anyone maintaining the While activity dialog, the error reporting form, the activity editor or the rule condition editor cannot tell from a call site what the lookup does. I'd like it renamed to something that plainly says it returns a localized string for a numeric id, and used consistently everywhere. The ids and the text each dialog shows must not change.

In the While activity dialog's InitializeComponent, every Name and Text assignment goes through Localization.ResourceStrings.rMt7aO7dMR with an integer id. That covers the tab control, both tab pages, the description and name text boxes and labels, ConditionEditControl, the OK and Cancel buttons, and the form's own Name and Text. The method takes an int and returns the string used for the property. The name tells a reader nothing about that, and it is hard to remember or search for. The same call pattern appears in the error reporting form, the activity editor and the rule condition editor, and probably in more places.

What I want is a rename to GetString, so the call site reads as what it is. I'll keep the signature exactly as it is: same class, same int parameter, same return value. I'll also leave every numeric argument untouched. In this dialog that is 20804 through 21176, and the other files have their own ranges, such as 13314 onward in the error form and 11952 onward in the activity editor. Because the ids don't move, each control should get exactly the same name and text it gets today.

I considered adding GetString as a thin wrapper that forwards to the old method and leaving the existing calls alone. I'm not doing that. It would leave two names for one operation, and the unclear one would keep turning up in designer code. A single rename across every caller keeps one entry point. The compiler then catches any call I miss, which a wrapper would hide. Callers don't all qualify the class the same way: this file and the error form write Localization.ResourceStrings, while the activity editor writes plain ResourceStrings. So I'll change only the method name at each site and leave the qualification as each file has it.

A few things still need a look before I rename. First, ResourceStrings may already have a member called GetString, or the class may inherit one, and that would cause an overload clash or change which method a call binds to. Second, something may refer to the old name by string, through reflection or a config entry, and a compile-time rename would not catch that. Third, these are designer-style InitializeComponent bodies. I should check that whatever regenerates them, if anything does, won't bring back the old name or rewrite the calls.

The scope covers this dialog, the three other forms and the further files that call the method. The method's definition in ResourceStrings has to be renamed in the same pass, or nothing will build. Nothing else in these files changes: locations, sizes, tab indexes, event handlers and the resource icon lookup in the error form all stay as they are. The only difference in that icon line is the name of the call that produces the resource key.

A test should pin down that behaviour is identical. For a representative set of ids, including some used in this dialog, the new GetString should return the same value the old lookup returned. Opening the While activity dialog should give controls with the same Name and Text values as before, and the error form should still load its icon from the key its lookup returns. A clean build with no remaining references to the old name is the other check I want.